There is no test showing that, with two products configured, setting a product row on page 1 of the profile sheet also marks row 9 as required. A regression here would go unnoticed. That rule should be pinned down through the normal sheet commands.

The Job tests already drive the app through Host.Run scripts. Only this test file changes, so I am recording behaviour the profile sheet probably has today, not fixing it. The setup has one unusual step. The product count lives on a CCalculuxProductSelector, and I reach it through a GCHandle stored as an int at offset 168 of the block that Host.Start returns. I set Products to 2 there before opening CProfileSheet. That layout is odd, and it still needs a check that the offset stays stable. A dedicated accessor would be cleaner, but I don't want to change other code for a test.

The script sets cell 13060, column 2, row 45 to 1, then shows the sheet and confirms with ok. The test should pin four things. The sheet header is 6 columns by 52 rows. Displayed row 45 maps to item 48 with value 1. Row 9 now shows 1. After ok, Requirement(48)[0] and Requirement(9)[0] are both stored as 1. The test name mentions row ten, but only row 9 is asserted.